The helper that every scene builder calls to set up the shared objects has a misleading name. It is named after the sound-and-ads controller, but it also creates the camera, the event system, and the saved-data component. Readers of Menu, Select, Upgrade and Level assume it only wires up audio and ads. The helper should be renamed so it describes everything it sets up. No scene's setup should change.

The private static helper creates a "SoundAdsController" object. That object carries an AudioSource, SoundController, AdsController and StaticValue, and is tagged "SoundAdsController". The helper's own summary comment says it also provides the camera and the event system that every scene needs. Menu, Select, Upgrade and Level all start by calling it, and Level keeps the returned GameObject. Its name, SoundAds, describes only part of that work. So the call sites read as if audio setup happens first and the camera comes from somewhere else, when code like GameObject.Find("Main Camera") in Menu and Level actually depends on this helper having run.

I'll rename it to CommonObjects, which matches the existing summary. The other choice the code suggests is splitting the helper into separate sound, camera and event-system helpers. That would make each call site longer, and every scene needs all of them anyway. The name of the GameObject and its tag must stay "SoundAdsController", because other code probably finds the object by that tag or name. Level's local variable soundAds still refers to that specific object, so I'll leave it as it is.

The method is private to the static class, so only these four call sites should need updating. I'll still search the rest of the project for references, in case anything calls it some other way. No behaviour changes. Any existing scene-construction tests should pass unchanged.